When these messages are read from the wire, their repeated fields come back empty. Seat player infos, round customer rates, skill ids and target selections, round soldiers, and a scene's player list and personal and common NPC states all stay null on a freshly read object, even when the incoming data clearly has entries for them. Every part of the game that relies on these lists sees nothing. After reading, each of these fields should hold all the entries that were sent. Entries split across several places in the stream should end up in one list.

In each of these read cases the reader takes the field's current list into a local `__tmp`. If that list is null, it makes a new `List<T>` and then reads entries into the local. For `soldiers`, `playerDtos` and the NPC state lists it loops on `reader.FieldNumber`. For the int fields on `RoundCustomer` it also handles the packed form when `reader.WireType == WireType.String`. The new list is never stored back on `obj`. When the field starts out null, which is the usual case for an instance built inside the case, everything read goes into a list that nothing refers to once the case ends. The field stays null.

The comment on `ResourceSeatDto.playerInfos` makes a second problem clear. Items separated by other fields come back through the same case. Each time they do, the field is still null, so a fresh list is made and thrown away again. The fix has to make sure the first pass creates the list and later passes find it on the object and append to it.

I want to assign the new list to the field at the moment it is created, in the same null branch. One option is to store `__tmp` back after the loop ends. That works too, but it adds a second place to keep correct for each field. It is also easy to get wrong in the packed and unpacked branches of the `RoundCustomer` int fields. Another option is to have the DTO constructors always make the lists. That reaches into other types and changes what a default-built object looks like to the rest of the code, which still needs a look before I would rely on it. Assigning inside the null branch keeps the fix local to the reader and works the same way in every case.

I am keeping the existing behaviour when the field already holds a list. The null check stays as it is, so reading into an instance that already has entries still appends to that same list and does not replace it. That matches how the interleaved-field case is meant to work. There is one side effect to note. A field that shows up on the wire with nothing in it, such as an empty packed block for `rates`, `skillIds` or `targetSelectId`, now leaves an empty list and not null. I think that is reasonable, because the field was present. Fields that never show up on the wire are not touched and stay as they were.

The same pattern appears in eight places: `ResourceSeatDto.playerInfos`, the three `RoundCustomer` int lists, `RoundSoldierDto.soldiers`, and the `SceneDto` lists `playerDtos`, `personalNpcStates` and `commonNpcStates`. All of them get the same one-line fix. Other generated readers in the project probably use the same null branch. They need a search and the same treatment, or the bug will keep turning up message by message.

Tests should read each of these messages from bytes that carry several entries and check that the list is not null and has the entries in order. For `RoundCustomer`, they should cover both the packed block and the one-value-per-tag form, and ideally a mix of both for one field. For `ResourceSeatDto`, a stream that interleaves `playerInfos` entries with other fields should produce one list holding all the entries. Reading into an object whose list already has items should append to that same list and not replace it.